In the welcome wizard, leaving a page while its site configuration is still loading breaks things. The page's unbind fails because nothing is bound yet. When the load then finishes, the page binds and opens an edit on a page that is no longer shown. Leaving mid-load should be harmless, and the page should bind normally when shown again.

Today BindUI awaits TryLoadSiteConfigurationAsync and then calls BeginEdit unconditionally. UnbindUI reads this.SiteConfiguration, unbinds with commit and calls ApplyEdit. If the user moves off the page during the await, UnbindUI runs first. SiteConfiguration is probably still null there, so ApplyEdit throws. Later the await resumes and opens an edit level that no UnbindUI will ever apply, and binds a page that is not current. The other welcome page that loads a Business.Configuration the same way has the identical problem and gets the same fix.

I'm choosing the smallest fix rather than cancellation plumbing or tracking the pending load task. After the await, BindUI returns early when base.IsCurrentPage is false. UnbindUI skips ApplyEdit when the configuration is null. Per the intended behaviour, the page binds again when it is shown. Whether leaving and returning before the first load completes leaves two pending binds that both pass the check still needs a look. A test should navigate away mid-load and expect no exception and no open edit level, then return and expect a normal bind.